The add-on test classes for collage, card and calendar printing each carry their own copy of the same scaffolding. Each one makes a throwaway temp folder and deletes it afterwards. Each writes a UTF-8-with-BOM proposal file whose first line names a folder. Each builds the command-line options with -d pointing at that file. The copies have already drifted: two return a command analyzer and one returns the options dictionary. I want this setup written once and shared, so that every add-on test exercises the proposal branch the same way. New add-on tests should not have to copy it a fourth time.

Each of these test classes implements IDisposable itself. Each holds a private folder made under the temp path with a GUID name, and Dispose deletes it recursively. Each has a ProposalFile helper that writes "proposal.txt" into that folder, containing the given first line plus a newline and encoded as UTF-8 with BOM. The option helpers differ. Collage and Card build a CommandAnalyzer with OptionF set to their own LaunchOptionDisplayWorkshop constant and return the analyzer, so their call sites append .Options. Calendar's Options helper builds the same kind of analyzer but returns option.Options directly.

The only thing ProposalData.CreateProposalProject receives is that options dictionary. The OptionF value, probably a property of the analyzer rather than a dictionary entry, never reaches it. So the per-workshop launch constant plays no part in what these tests check. That makes a shared helper possible that just builds a Dictionary<string, string> and sets "-d" when a file is given. It needs no CommandAnalyzer and no launch-mode constant. I still want to confirm that CreateProposalProject reads nothing from the dictionary besides "-d", because that is the assumption this rests on. I prefer this to keeping CommandAnalyzer and passing the constant in: that would keep a parameter with no effect and an extra using in each test file.

I'll put the folder, Dispose, ProposalFile and a static Options(string) into an abstract base class, ProposalFolderTest, in the tests' root namespace. The folder becomes protected so the tests can still read it. xUnit builds a fresh instance per test and disposes it, so every test still gets its own folder. Then each of the three classes derives from the base and drops its private copies. Collage and Card switch from Collage(...).Options and Card(...).Options to Options(...). Calendar's call sites already use Options(...), so it only loses its private helpers. The System.Text and CommonClasses usings become unused in all three files.

The edge cases stay as they are. A null file produces no "-d" entry. A path to a file that does not exist produces an entry that leads nowhere. A file whose first line names a folder that does not exist is the third case. ProposalFile still overwrites "proposal.txt" on each call.

No new test is needed; the existing assertions are the check. For collage, a file whose first line is the temp folder should succeed and give that folder back as proposalPath, and the three error inputs should all fail. Card pins the exact codes: a FlowManager success, InvalidArgument for null and for a missing file, and IllegalPostState for a missing folder. These should pass unchanged on the shared helpers.